The two score-display routines under the ZaldaDor.Logic namespace read the atlas texture's width and height with redundant float casts. These make the code noisier than it needs to be. Tidy those reads so they are cleaner, and leave the layout behaviour exactly as it is.

Both score-rendering methods take the UISprite on ObjZero's game object. They read uisprite.mainTexture.width and height into float locals x and y. The comment explains that these feed the sprite scale as the atlas texture size times the sprite's UV share. Each read is wrapped in an explicit (float) cast plus extra parentheses. The width and height are integer properties, probably, and C# widens int to float implicitly. So the cast does nothing except clutter the code, and the same clutter appears in both methods.

I'll drop the cast and parentheses in both places and keep the float declarations, so the values and all later arithmetic on x and y stay identical. I considered pulling the texture-size lookup into a shared helper, but that is a bigger refactor than this cleanup needs. No callers change. Any test only needs to confirm that the digit sprites are still positioned and sized as before for a sample score.